Some local variable names in the report-path helpers are unclear or misleading. rptName holds path segments, str holds dot-separated name pieces, and fileNameNoNue holds the base layout path. They should say what they hold so the code is easier to maintain, with no change in behaviour.

The helper that pulls a report name out of a path splits fileName on backslashes into an array called rptName and keeps the last element. If the result ends with ".repx", it splits on dots into str and keeps the first piece, so "Bill.A.repx" becomes "Bill". Neither name says what it holds: rptName is an array of path segments, not a report name. Further down, when there are no variants, fileNameNoNue is built as folder + fileName + ".repx". If no file exists there, it is passed to Report.CreatReport with the dataset. "NoNue" is unclear, while baseLayoutPath matches the comment's "base layout".

I'll rename these to pathParts, nameParts and baseLayoutPath. Every split, index and condition stays as it is, including cutting at the first dot. It is a pure rename. I'll leave the method name CreatReport alone, since callers elsewhere use it. Sibling files get the same kind of cleanup (va, chASCII, files). Existing behaviour, such as "Bill.A.repx" still giving "Bill", only needs to keep passing. No new test is needed.